The test classes each keep their own copy of "start the program again" and "ask the backend what it holds", and the copies have drifted. The study tests' restart does not actually reset the app's static state the way the other tests do. I want one shared, correct version of each so every test restarts and queries the backend identically.

Right now StudyTests.Restart calls Engine.Reset and then TypeInitializer.Invoke on every type with a static constructor. The base class's own comment on Rerun says ConstructorInfo.Invoke no longer reruns an already-initialized type, so this restart probably leaves Global and AppData holding values from before. It also skips Scenes.Install, unlike LoginTests.Restart. The base constructor and LoginTests already do it correctly with Rerun, so I'm moving that sequence (Reset, Rerun over every type, Scenes.Install) into one protected FreshStart in AppTest. All three places call it, and Rerun becomes private. The study restart then really starts fresh.

Ask also moves from StudyTests into AppTest, which needs SimpleJSON there. ScreenTests.ServerBookId becomes a single Ask call; it puts "act" after the credentials in the form, which I expect the backend ignores. In the constructor, Scenes.Install now runs before DataPath and OnLog are set, so I need to check it doesn't read either. A study test should pin that after Restart and log-in, the lesson and word come from the saved data and the server, not leftover memory.